When a customer ticks the box to pay with their store card balance and then moves away from the payment step and comes back, the tick does not hold reliably. Reopening the step re-applies the saved choice to the checkbox, and that re-applying acts like a fresh tap on it. The gift-wrap box in the cart has the same weakness. The saved choice and the reduced total should simply be shown again, with no extra action. Otherwise customers may pay the wrong amount or see a confusing screen.

When the payment page rebuilds, it finds chkPayWithEtanto and sets Checked from MyApp.PayWithEtanto while chkPayWithEtanto_CheckedChange is still attached. Android raises CheckedChange for a programmatic change too. So when the stored value differs from the box's fresh state, the handler runs as if the user had tapped, clicking the page again. The cart does the same with chkWrapOrder and MyApp.WrapOrder. There, WrapOrderAction_Loaded avoids UpdateView to sidestep this loop, and its summary says so.

I considered a guard flag inside each handler, or comparing old and new values. Detaching the handler around the assignment is smaller, keeps the handlers about user intent only, and needs no shared state. I unhook the handler, assign, and rehook, with a comment in both places saying the re-sync is not a toggle. The wrap loader comment then no longer needs its explanation about the checkbox firing, so I trim it to what the handler does. Whether UpdateView could now be called from there still needs a look. If the assignment can throw between unhook and rehook, the handler would stay off, so I keep nothing else between them.

The test should go to payment, apply a store card with a 15,00 € balance, tick the box, and see lblTotalOrder at 12,67 €. Then it leaves through menuStep3, returns with btnContinue, and checks that the total is unchanged, the box still shows ticked, and MyApp.PayWithEtanto is still true. The address test in the same file probably needs updating too, to the current postal-code flow: the message that the code is invalid for the selected country, the "Outros" option, and choosing Espanha before saving.